The statistics form leaks GDI resources. Each chart refresh puts a new bar image in place without releasing the old one. Each panel highlight creates a Graphics object and a Pen and never disposes them. Repeated use can exhaust GDI handles. These objects should be released promptly.

In updateCharts, each of the eight Bar[i] picture boxes gets a fresh bitmap from createBarChart. The previous Image is simply overwritten and left for the finalizer. The panel-frame code calls p.CreateGraphics() and new Pen(col,4) inline and never disposes either. Both paths run repeatedly as the user moves between panels or the stats refresh, so unmanaged handles pile up. The fix is to dispose the old Bar[i].Image before assigning the new one. Null-conditional disposal is needed because the image can be null, which the Visible check already allows for. I'll also wrap the Graphics and Pen in using blocks.

I am assuming the bar images are not shared with anything else. That needs a look in createBarChart before I dispose them. The same inline CreateGraphics/Pen pattern exists in other forms, so those should get matching fixes. A test should refresh the charts many times and check that the GDI object count stays flat.